A VOD film, or one of its files, cannot be played from the VOD pages yet. The base VOD source has no way to describe a film or file as a playable channel, and no way to ask its service for that channel's stream address. Each source should be able to do both, with a sensible default that services can adapt, such as the Stalker portal with its own commands.

The base VOD source class already reaches its service through m_ApiManager. It gets the device ID from there too, falling back to a DeviceID of 0 when there is no manager. What it lacks is a channel to hand to the provider's URL request. I want a virtual method that builds a BaseTypes.Channel from a film and an optional file. The caption is the film caption, plus " - " and the file caption when the file has one. The URL is the film's Url, or an empty string. The ID is the file's ID when there is a file, else the film's, placed under the film's DeviceID, or the source's own device ID when the film's is empty. I make it virtual because services differ. The Stalker source, for instance, overrides it to put a create_link command into the URL and to key the channel by the film's ID. A fixed builder in the caller would not allow that.

The second method gets the TV provider from the manager's provider type, casts it to OTTBaseProvider, and calls m_ApiManager.RequestUrl with a GetUrlBaseParams that uses DateTime.MinValue and 0, meaning live and not archive. It returns false when there is no manager, provider type or provider, so the caller can report the failure. Tests should check the caption joining, the fallback from an empty film device ID, the choice between file ID and film ID, and the false result when no manager is set. The callers in the film info page probably still need wiring.